The asset code still converts uploaded file content to and from base64 through the converter in VelsaTix.Core. The rest of the codebase is switching to the MelveZo converter, so assets need to use the same shared conversion helpers to stay consistent. Base64 handling of asset files should otherwise behave as it does now.

In this file, GetStream turns the asset's Content string into a stream by calling Core.Converter.StreamFromBase64String. The write path, after it checks the file size, calls Core.Converter.StreamToBase64String. Both calls are qualified with Core, so they are tied to the VelsaTix.Core converter. Other files in the same effort, such as the user permissions code, now import a Converter alias for MelveZo.Converter and drop the Core prefix. This file should follow the same pattern.

The file still imports VelsaTix.Core for other types, so an unqualified Converter could clash. To avoid that, I will add a using alias, Converter = MelveZo.Converter, and call Converter.StreamFromBase64String and Converter.StreamToBase64String through it. The existing checks stay in place. A null stream still raises the "could not convert" exception, and an empty base64 string still raises its own error. I still need to confirm that the MelveZo methods return null and "" on failure in the same way.

A test should pin down three things. A valid base64 round-trip must give back identical bytes. Invalid base64 must still produce the error. The 2 MB size limit must stay intact.